When a loaded file fails the firmware-revision versus PIC-type check, the tool puts back flash, EEPROM and fuse memory from the last menu open, not from the state just before this load. A rejected file should leave memory exactly as it was before the click.

Right now, when FileNameTestON is set and the name starts with Module_FileName but CheckFwRevVsPicType returns False, the handler copies FlashMemoryMirror, EepromMemoryMirror and FuseMemoryMirror back into the live images. Those mirrors are only saved by Smnu_Open_Click, so if memory changed after that open, or this path runs without that open, the rollback restores stale or empty data. The fix is to take the snapshot in this handler itself, after the earlier loop and before the file-name test, so the rollback target is always the state at the click. The old comment about where the mirrors come from no longer holds and goes away.

A snapshot taken only right before the check would be too late, because by then the memory may already be changed. I also need to check whether these are arrays or structures. If they are arrays, plain assignment copies only the reference, and the load after the snapshot may change them in place. In that case the mirrors would need a real copy. Smnu_Open_Click probably still sets the mirrors, which is harmless but worth a look. A test should load a valid file, then a file whose revision fails the check without any menu open in between, and confirm that all three memories match the first file.